Some of the code in TaskUI is harder to read than it needs to be. taskBuyShow takes a one-letter bool whose meaning is unclear at a glance. The progress-ratio calculations cast both operands to float even though one cast is enough. Please tidy these up so the intent is clearer, without changing how the end panels, skip buttons or progress fills behave.

taskBuyShow(bool b) shows or hides both skip buttons, EndPanleSkipBtn and EndPanle2SkipBtn. The name `b` says nothing, so I rename it to isShow, which reads naturally with SetActive. This is a source-level rename only. Positional callers are unaffected, but any caller passing it as a named argument (`b: ...`) would stop compiling. I still need to search the project for that before settling on the name.

In the progress setter, thisFillAmount_float and fillAmount_float are both computed as (float)currentProgress / (float)maxProgress. Once the numerator is a float, C# promotes maxProgress to float anyway, so the second cast only adds noise. Dropping it gives the same float division and the same results, including for a zero maxProgress. I am not restructuring the surrounding assignments or the comments above them; this task is limited to readability with identical behavior. A test should check that both fill fields come out the same as before for a few current/max pairs, including a non-integer ratio. It should also check that taskBuyShow(true) and taskBuyShow(false) toggle both buttons together.